When an animal levels up, the game shows a double-reward offer for the level-up cat coin reward. The server is never told about this action or the default coin amount, though. Server-side records should capture level-up coin rewards the same way other reward actions are captured.

Right now the level-up path in GameLogic builds an AD_Param from the max-level animal's getUpLvGetCatCoin value, tagged with GameConstant.CGT_UP_LV. It fires E_SHOW_DOUBLE_REWARD with that param and then updates the slot UI. Nothing reaches GameServerData. So the server has no record of the default coin grant or of which action produced it. I'll fill in an ActionToServerParam right after the event fires: addDefaultCatCoin comes from param_catGet.getParamOfInt() and actionType is CGT_UP_LV. Then I'll pass it to setActionValueOfSetp1. Taking the value straight from the param means the server sees exactly the amount the popup offered, with no second lookup.

This only covers step one, the default amount. What happens if the player takes the doubled reward probably needs its own follow-up step. I still need to check that the double-reward handler does that and doesn't report the coins twice. ShopManager is also changing GetReward to pass an extra true argument, so GetReward probably gets a flag to skip or allow server reporting. I should confirm that the level-up flow and that flag agree. A test should level an animal and check that one action reaches GameServerData with the matching coin amount and CGT_UP_LV.